The cmdlet that builds a Tier1Interface model object (and, it appears, other Initialize-style cmdlets in the module such as Tier0Interface, Tier1InterfaceGroup and TimeRangeDropdownFilterWidgetConfiguration) ignores the parameters a user passes. It creates an empty object, validates it and writes it to the pipeline, so Description, SegmentPath, Mtu, Subnets, Tags, Id and the rest never reach the output. Users need the object they get back to carry exactly the values they supplied, and to leave unset any field they did not pass, so it can be sent to NSX Policy calls. The file also carries unused namespace imports that should go.

Today ProcessRecord in the Tier1Interface cmdlet writes a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.Tier1Interface, calls Validate on it and goes on to handle the result. Nothing in between copies the bound cmdlet parameters onto the object. The class already tracks which parameters were supplied through private flags such as _DescriptionSpecified, _SegmentPathSpecified and _MtuSpecified, but ProcessRecord never reads them. As a result, every object the cmdlet emits is blank, whatever the user typed.

The fix is to copy each property only when its flag is set: Description, SegmentPath, DhcpRelayPath, Self, AdminState, Mtu, DisplayName, Children, UrpfMode, Tags, ResourceType, Subnets, Revision, Id and Ipv6ProfilePaths. I gate the copies on the flags instead of assigning every property without a check. An unconditional copy would overwrite any defaults the model sets with the parameter type's default, such as null or zero. It would also make "not passed" look the same as "passed empty", which matters for partial updates. The copies must happen before Validate so that validation checks the real values. A parameter a user passes explicitly as null still sets its flag, so that null is copied through deliberately.

The same gap probably exists in the sibling generated cmdlets. Tier0Interface, Tier1InterfaceGroup and TimeRangeDropdownFilterWidgetConfiguration each need their own property sets copied, so they get the same treatment. While I am in this file, I drop the using directives that nothing references: Cmdlets, Helpers, Authentication, Exceptions, Runtime and Serialization. I keep EvteTo.Binding.OpenApi.Model and the VSAPI alias. I should build afterwards to confirm none of the removed imports was actually needed.

A test should run the cmdlet with a few parameters, for example DisplayName, Mtu and Subnets, and assert that the emitted object has those values while unsupplied properties stay at the model's defaults. A second case should call it with no parameters and expect a blank object that still goes through Validate the same way as before.